The calibration start and cancel requests do not build against the command interface. They pass the control command code as an unsigned value, while command execution probably takes a signed code. Both requests should build and still report success when execution returns null.

Today the start path and the cancel path both call cmd.execute with the node, Calibrator.Cmd.Control cast to uint, and the argument array boxed as an object. Success means execute returned null. The helper Calibrator.cmd_exec converts its uint code to int before it calls cmd.execute, so execute probably takes an int code. C# has no implicit conversion from uint to int, so these two calls likely fail to compile. Control is 260, which fits in an int, so an int cast keeps the value.

I could route both calls through cmd_exec instead. But that helper takes an object[] and a ref result, and these calls pass one boxed object with no reply, so that would mean reshaping arguments I don't need to touch. Casting straight to int is the smallest fix. I still need to check that no other cmd.execute call passes a uint. A test should confirm that start and cancel return true exactly when execute returns null.